Each test suite sets up a continued saved game in its own way. StoryTests' ending helper leaves the title's timers and the plug-ins' static event handlers from earlier games in place, so its results can depend on which tests ran before it. Every test should start from the same clean continued game, the way a freshly launched app would.

Today the Ending helper in StoryTests calls GameFixture.Start, sets SceneString to SCENE_FRIEND, runs the optional before callback, and then loads "test" as "game" itself. It never drops the MainThreadDispatcher left by the title. It never clears the static delegates on the billing or Google Play plug-ins. HintShopTests and RoomEventTests each do their own, slightly different, version of this setup. So these helpers are drifting apart, and state from one test can leak into the next.

I'm moving the shared setup into GameFixture as Continue(scene). Ending then calls Continue("SCENE_FRIEND") and runs before afterwards. Continue also resets the static fields in Restart (GameData, the title's IsInitialized flag, the plug-ins' delegates) and runs its own "wait 1" after the load. Because of that, Ending's first wait drops from 1.5 to 0.5, so the total time before clicking the event stays the same. One thing changes in ordering: before now runs after the level loads rather than before. Any ending that depends on a flag being set beforehand still needs a check that the event reads it when the event is clicked and not at load time. The test still asserts that Recode appears for each ending, including ED_BEST's extra tap.